The bridge class that hosts the search-and-replace form inside a native window carries a lot of leftover clutter. There is an unused compiler-services import. Disposal goes through a needless cast to IDisposable. The owner-setting call sits in a pointless unchecked block with an over-parenthesised constant. The assembly resolver has a redundant exception variable and a repeated null assignment. The searcher gets a two-step declaration. None of this changes behaviour, but it makes the class harder to read and review. I want it tidied so it reads plainly, with every current behaviour left exactly as it is.

Right now `InnerBridge` disposes `form1` by casting it to `IDisposable`, null-checking the cast, and calling `Dispose`. A Form is always disposable, so the cast can never fail. Calling `form1.Dispose()` directly does the same thing. I keep the `IsDisposed` guard and the `form1 = null` that follow it. When setting the window owner, `GWL_HWNDPARENT` is declared inside an `unchecked` block as `((int)((-8)))`. A negative int literal needs no cast and cannot overflow, so a plain `const int GWL_HWNDPARENT = -8` outside the block is equivalent. The call to `SetWindowLongPtrW` with `hWndPointer.ToInt64()` and `hWnd` stays the same, and so does the comment about reading `Handle` first so the native window exists.

In the assembly resolver, `assemblyFullPath` is set to null at declaration and again right after `GetExecutingAssembly`. The second assignment goes. The `exption` local only copies `ex` and is used in one place, so the message box can use `ex.Message` directly. The text it shows (path, newline, message) does not change, and the method still falls through to `return null`. In `OnCheck` the searcher is declared as null and then assigned. I fold that into one initialisation, which keeps a fresh `Searcher` per check. Once these edits are done, nothing in the file relies on `System.Runtime.CompilerServices`, which is probably why it was imported, so the using can go. I should still compile to confirm nothing else in the file needs it.

I deliberately don't go further, for example reshaping the resolver's try/catch or the P/Invoke signature. The aim is equivalence, not a redesign. A test or manual check should cover four things. Closing the host disposes the form exactly once. The form stays owned by and above the host window. A failed resolution still shows the path and error text and returns null. Repeated checks don't share searcher state.